Two path helpers, the one that validates a network data path and the one that reads a version's configuration paths, take their results by reference. Callers must set up variables that are only ever written. Their results should be plain outputs so that every caller reads correctly.

Today the settings code passes `reason` by `ref` into `Paths.SimpleNetworkPathValidation`. In the loop over other installed versions it passes `corePath`, `xm8DataUnifiedPath` and `dataPath` by `ref` into `Paths.GetConfigurationPaths`. Neither method needs what the caller brings in, so `ref` only forces pointless initialisation and hides that these are results. I am changing both signatures in `Paths` to `out` rather than keeping `ref` and documenting it. That way the compiler makes each method assign every result on every return path, including the failure returns.

That guarantee has a cost. After a failed `GetConfigurationPaths` for one version, the caller's three paths are overwritten rather than left as they were. I still need to check that nothing after the loop depends on values surviving a failed call. Every other caller of these two methods has to switch to `out` as well; the compiler will find them. A test should pin down that both methods return false with their outputs assigned, for example for an empty path or a missing registry key.